Several test classes each keep their own copy of the same helpers: the intro prefs string that skips the comic and tutorial, a shortcut to the game controller, and the tap and race loops. Each test class should use one shared set instead, so the copies cannot drift apart.

Today UpgradeTests declares its own Intro constant, the string that marks Comic and Tutorial as done, and a static Gc property over GameController.Instance. CollectionTests carries its own Intro, Taps and Race helpers, and RaceTests its own At and Race. MoneyTests writes the intro string out inline. The two Race loops already differ: RaceTests also stops when GoBoss shows, while CollectionTests counts the Hallow and Xmas levels. I plan to put these helpers on Game as static and instance members, and have each test class import them with a static using. Then Intro and Gc resolve without local copies, and the UnityEngine import in UpgradeTests is probably no longer needed. Putting them on Game fits because every test already holds a Game.

The TeleportBuy check at the end of the premium-card test belongs to the race and teleport jobs, not to upgrades. I am taking it out of UpgradeTests and will confirm that a race test covers it. The premium-card test should keep pinning the unresponsive GoldRainBuy message and the crystal count of 10. Each call site still needs a check that the shared Race stops under the conditions its test expects.